Buying energy from the army/PvE "no energy" prompt and from the player profile's energy button both send the 1102 request, but the 1103 reply goes to whichever component registered for it last. It should reach the screen that actually made the purchase, so gold, energy and UI update in the right place.

TaskArmyNetControl registers its 1103 handler, handleBuyBuyPhysicalResponse, once in Start, and UserNetwork registers its own handler for 1103 in its startup code too. Both send 1102 when buying energy. Registration probably keeps just one handler per command, so whichever Start runs later wins. The other screen's purchase then lands in the wrong handler: the prompt's callback or the profile's progress label never updates. Deciding which one runs first does not fix this, because both flows are valid in the same session.

I'll drop the 1103 registration from Start and register it inside BuyPhysical, just before sending 1102, in both classes. That way the reply is handled by the one that asked. I still need to check that re-registering the same command each time replaces the earlier entry and does not pile up duplicates. Tests should cover the PvE prompt buying energy (energy becomes 5, gold drops by 5) and then, after that, the profile button still getting its own 1103 (label shows "10/20", gold drops by another 10).